Every prefab builder in the scene-building code repeats the same four or five lines to make a trigger body: set the tag, make the SphereCollider a trigger, sometimes set its radius, and make the Rigidbody kinematic. This happens for pickups, enemies, obstacles, the coin box, bosses, bullets, Dorothy and her coin gatherer, pets and their bullets and check fields, and the tutorial objects. The copies are easy to get subtly wrong, and a fix to one is easy to miss in the others. I want one shared definition of a trigger body that all these builders use, with no change to what gets built.

Today each builder makes its prefab with a SphereCollider and a Rigidbody and then configures them by hand. The sequence is always the same: assign `go.tag`, set `isTrigger = true` on the SphereCollider, optionally set `radius`, and set `isKinematic = true` on the Rigidbody. In this file that covers Pickup, Enemy, the ObstacleFixed and Obstacle loops, the CoinBox, Boss, Bullet, Dorothy, and Dorothy's CoinGather child. The same block appears in the tutorial builders, in Pet, PetBullet and the pet check field, and in the in-game tutorial friend and item box. Nothing is wrong with any single copy. The problem is that there are so many of them that a change to what "a body" means would have to be made by hand in each place.

I will add one static helper to the shared partial Scenes class, next to Prefab and Child, that takes the GameObject, a tag and a radius, and performs the whole sequence. The other option the code hints at is to give Prefab itself a "body" variant. I am not doing that, for two reasons. The CoinGather and CheckField objects are made with Child, not Prefab. The TutorialPlayer is made with Obj. A helper that runs after creation works whichever factory built the object. It also keeps the choice of components at each call site, where AudioSource and the script type already vary.

The radius is the detail that needs care. Some builders set it, to 1f, 0.6f, 0.8f, 3f, oi.obstacleHeight or GameSceneInfo.CoinGatherSize. Others leave it untouched: Pickup, Enemy, CoinBox, Boss and Bullet. To make the helper set a radius every time, I give it a default of 0.5f. As far as I know, that is what a freshly added SphereCollider already has, so those five should come out the same. I still want to confirm that nothing between component creation and my call changes the radius. PetBullet already passes 0.5f explicitly, and that stays consistent with the default.

The tag also needs care. The pet CheckField builder takes a tag that may be null and only assigns it when it is not null. The helper keeps that guard, so a null tag leaves the object's existing tag in place rather than failing. Every other caller passes a tag string: Pickup passes on its own tag parameter, and the rest pass literals.

Everything after the body setup stays where it is. That includes ObstacleFixed's `of.sphere` and CoinGather's `gatherSphere`, which read the SphereCollider after it is configured, so they see the same state as before. The comment on the Obstacle radius, about the ball's centre matching the indicator's spawn height, moves onto the call. I also need to update the other partial files for the tutorial, the pets and the in-game tutorial objects, so that no hand-written copy is left behind.

A test should build each prefab and check four things on every affected object: the tag, `isTrigger`, `isKinematic`, and the collider radius. The radius should be 0.5 where none was given, and otherwise the exact value that builder uses. It should include the CheckField built with a null tag, and check that its tag stays whatever Child left it as. The values should match what the old hand-written code produced. Comparing the serialized prefabs before and after the change would also catch any difference.